The loans' GDPR consent rule is inverted. Today a customer who refused either advertising consent passes the check and can go ahead with loan-like operations, such as deferring an account charge. A customer who granted consent instead gets the authorisation message. The check should pass only when both advertising consents are granted. The account-charge deferral test should exercise a customer who qualifies under the correct rule.

ComprobarConsentimientosGdprPrestamos currently returns true when the state and its Consentimientos are non-null and either RecibirPublicidadTalvotix or RecibirPublicidadOtrasEmpresas is Denegado. That is backwards. The rule should be that both advertising consents are Consiente. Fixing it means two changes together: compare against Consiente instead of Denegado, and turn the OR into an AND. Flipping only the enum value would still let through a customer with one consent granted and the other denied or unanswered. The null guards stay as they are, so a missing state or missing consents still returns false and the caller shows the authorisation message. The doc comment needs rewriting to match.

The deferral test in JobsHomeCuentasTests currently sets only RecibirPublicidadTalvotix to Denegado on the cached GDPR form. Since every demo consent is unanswered, that alone was enough under the old OR. Under the new rule the test has to set both consents to Consiente before saving the form to the cache with SaveDataToCache. Otherwise the flow would stop at the authorisation message instead of reaching the term, pre-contract, signing and summary. The comment above the test should describe the granting customer. A companion case would also help: a customer with only one consent granted should be refused.